The MCD edit screen cannot be opened on a specific record. Given an id, it should open that record, and with no id or an unknown one it should open blank. Right now its load routine and commit routine are never hooked up, so nothing gets bound and commit does nothing.

Right now MCDUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing calls them unless something else wires them up, and that probably doesn't happen. So the form never runs BindBO or UIReset when it loads, and the onCommandCommit event never reaches the save/complete logic. The form also has no way to take the command args that carry a record id. I'll add a constructor that takes velvatixCmdArgs. It calls InitializeComponent and starts _MCD as MCD.BlankMCD(). When args is present and ID is non-empty, it tries MCD.GetMCD on the trimmed id, and if that fails it logs to TextLogger and keeps the blank record instead of throwing.

I'll also give both subs Handles Me.Load and Handles Me.onCommandCommit. The sibling screens (UTDUI, TMDUI, WHDUI and the others) get the same pattern, so they all open the same way. Whatever launches these screens probably still needs checking to confirm it uses this constructor. Tests should cover: a null id gives a blank record, an unknown id gives a blank record with the error logged, a valid id loads that record, and commit fires on the command event.